When I search a folder that does not exist, MyGrep just shows an empty result list. That looks the same as a search that found nothing. A failed search should tell the user what went wrong, in an error box titled with the window's caption.

The search-completed handler puts the controller's Items into the list and resets progress with SetProgress(-1). It never checks e.Error, so a search that throws, for example on a missing directory, ends up as an empty list. I'll show a MessageBox with the form as owner, e.Error.Message as the text, the form's Text as the caption, and an error icon. Probably the search itself doesn't need to change. The items and progress reset still run first, so the UI returns to an idle state before the box appears.

The test needs to cover this end to end. After the existing search assertions, it goes back to the first tab, points DirectoryBox at a "missing" subfolder and clicks SearchButton. The box is modal and would block the test, so a WinForms Timer looks for a modal open form, records its caption and closes it. Ui.WaitFor waits until the caption is set. Asserting that the caption equals form.Text confirms that the box came from this handler.